The viewer settings panel has controls whose names no longer say what they do. The slider that sets zoom is called an opacity slider. The checkbox that makes the wheel pan is called a UI-control box. The crop-selection toggle is called a back-colour box. The perspective apply button has a generic name, and the F6 pair is named after pointer positioning and a checkered background. The panel's names should match each control's real purpose. The viewer job tests find these controls by name, so they must keep finding the same controls and checking the same behaviour.

The viewer job tests reach into the settings panel through the `Panel<T>(main, name)` helper, passing a plain string for each control. Each name points at a control whose job differs from what the name says. The zoom test reads "opacitySlider" and expects its `Value` to equal the last zoom-level index at or below `canvas.ZoomFactor`. The pan test checks "uiControlCheckBox", then expects wheel button 5 to scroll the image's top corner down. The selection test turns on "backColorCheckBox" and expects a dragged rectangle to leave four `_selectionPoints`. The perspective test waits for "applyButton" to become enabled after four clicks, then invokes its `OnClick` through reflection. The F6 test reads "pointerPositioningCheckBox" and "checkeredCheckBox", and asserts that only the first one flips.

The panel's fields are being renamed to match their purpose: the zoom slider, the flip-wheel box, crop selection, pen, tone, and the perspective apply button. The F6 pair becomes "processedRenderCheckBox" and "perspectiveCheckBox". Because the tests look controls up by string, the compiler won't flag a stale name. The lookup probably finds no field, and the test fails at run time or hits a null. So every string in these tests has to move with the panel.

I could have the tests find controls by type, or by their position in the panel. That gives up the one clear handle each control has, and it would break whenever the layout changes. Matching on visible text is also poor, because the labels come from `ResourceStrings`. Keeping the old field names and only fixing the comments would leave the confusion in place. Direct string renames keep the tests as they are and only point them at the honest names.

Getting each mapping right is the real risk. In the F6 test, `pointer` must become "processedRenderCheckBox" and `checkered` must become "perspectiveCheckBox". If I swap them, the `(!p, c)` assertion checks the wrong box, and it could pass or fail for the wrong reason. The perspective test names the apply button twice, once for the `Enabled` check and once for the `OnClick` invoke. Both must change together, or the click goes to a control that may not exist. The selection test names the crop box twice, on and then off before F7. Missing either one leaves a lookup broken.

Other code has to change at the same time. The panel's field declarations carry the new names. The panel job tests switch to the same names, for example "zoomSlider", "penWidthSlider", "redPenRadio", "cropSelectionCheckBox", "tonePreviewCheckBox" and "toneCommitButton". I still need to check whether any other reflection lookup or designer wiring uses the old strings. Not every replacement in the panel is obviously the old field renamed: "highlightsShadowsSlider" and "temperatureTintSlider" take the place of "scaleSlider" and "precompressionSlider". Those need a look to confirm they are the controls the tone tests mean.

The assertions themselves don't change, and that is the point. The zoom slider still tracks `ZoomLevels`. The flip-wheel box still makes the wheel pan. The crop box still produces four selection points. The perspective apply button still warps the image to the size given by `TryBuildMatrix`. F6 still toggles only the first box of the pair. If these pass with the new names, the tests show each renamed field is still the control with that behaviour.